Clicking the Company Master menu item in UniversalMaster fails when the shared con.dupcon connection is not already open, because the package lookup assumes an open connection. The menu should work whatever state that connection is left in, and should not leave it open afterwards.

Right now CompanyMasterToolStripMenuItem1_Click builds a SqlCommand on con.dupcon to read package from COMPANYMASTER where STATUS = 0, then calls ExecuteScalar directly. ExecuteScalar does not open its connection, so the click only works if some earlier code happened to leave dupcon open. Otherwise it throws. The comment in the method even states that precondition. I want the handler to own the connection: open it only if its State is Closed, run the scalar, then close it. Checking for Closed rather than opening unconditionally avoids an exception when another path left it open. Closing right after the read keeps the shared connection from leaking open state into later callers.

Other places use dupcon with the same assumption, such as the business_man reader in RptCapitalAcc, and the VatPaid fetch functions leave their readers open. Those need the same treatment, and any remaining ExecuteScalar or ExecuteReader call sites on dupcon still need a look. The comment should describe the new behaviour. A no-match result is still Nothing. A test should click the menu with dupcon closed and then with it already open, and check that it is Closed afterwards.